The lucky spin wheel awards the wrong prize. The weights configured for each reward in SDKInfo are read in a different order than the wheel's segments, so a rate meant for one reward drives another. The configured odds should apply to the right segments.

Right now the spin method builds a list of weights from SDKInfo.Inst._spinRate. It starts with HintX2, then GoldX160, HintX1, GoldX20, Sale, GoldX40, Empty and GoldX80. The index picked from that list, with _index defaulting to 6, is then taken as the wheel segment. The comment just below the list gives the segment numbering as GoldX20 at 0 and GoldX40 at 1, and it probably goes on in the same way. So the current order does not match. For example, the HintX2 rate decides how often segment 0, which is GoldX20, comes up.

The simplest fix is to reorder the Add calls to follow the segment order. That gives GoldX20, GoldX40, GoldX80, GoldX160, HintX1, HintX2, Empty, Sale. I don't want to renumber the wheel or remap indices after the pick. I still need to check the rest of that comment and the wheel art against this order. I also need to check that the fallback index 6 is the segment it should be, which is probably Empty under the new order. A test should set one rate to be the only non-zero weight and confirm that the wheel lands on the matching segment.